Recargo records with no province assigned disappear from every query that joins Recargo to Provincia, so surcharges that apply everywhere never show up in lists. They should always appear, with an empty province name when none is set.

The relation setup for Recargo builds its joins in RelationList. The Recargo-to-Provincia relation joins on Recargo.IdProvincia equal to Provincia.Id and uses RelationType.Inner. IdProvincia is nullable, so a row with a null province matches nothing and the inner join drops it. The comment on that line already admits the problem. The cause is the join type, not the condition, so the condition list stays as it is and only the type becomes RelationType.Left. Rows without a province are then kept and their Provincia columns come back null, which callers show as an empty name. I considered filtering or special-casing nulls in each query, but that would spread the fix across every caller. A left join fixes it once, in the relation.

The comment above this relation says "also an inner join", which probably means the ComunidadAutonoma relation just before it is inner too. I'm not changing that one here, but whether its foreign key can also be null needs a look. Code that reads the Provincia name should still be checked for null handling. A test should load a Recargo with a null IdProvincia and one with a province set, then check that both are returned and that the first has an empty province name.